When the sensor source changes to one with an empty sensor list, the sensor list control keeps showing the previous source's sensors. Collection-change notifications from a replaced sensor collection can also be missed or stay attached. The control should always reflect the current source's sensors and react to changes in the current collection only.

Right now sensorList.ItemsSource is assigned only inside the branch that runs when the source has sensors. So for an empty list, the old ItemsSource stays, and the control shows stale sensors from the previous source. The CollectionChanged hookup is guarded by _sensors == null. The comment assumes _sensors is cleared whenever the source changes, but I'd rather not rely on that. If it isn't cleared, a new collection never gets hooked. If it is cleared, the old handler stays attached to the old collection and keeps firing SensorsCollectionChanged for a list we no longer show. I'll move the ItemsSource assignment out of the branch so it always follows _source.Sensors.

For the subscription, I'll compare references. When _sensors differs from _source.Sensors, I unhook the old one if it is non-null, then hook the new one. This keeps a single subscription per collection. It also makes the same collection arriving twice a no-op, with no duplicate handlers. Tests should cover three things. After switching to a source with an empty list, ItemsSource must be that empty list. Mutating the old collection must no longer trigger the handler. Mutating the new collection must trigger it exactly once.